Comments in the BDN import code still carry internal change-tracking markers such as "Changeline#38" and "Changeline#31" before the Japanese explanation. These tags point at a tracking scheme that readers outside the team cannot follow and clutter the source. The comments should keep their explanatory text without the tracker references.

In the BDN import code, two comments begin with tracker labels. One sits above the clamp where targetX is limited to VideoWidth - 1 when it reaches or exceeds the video width, and says the stream is displayed off-screen. The other sits above the palette match between colorYUV.entry_id and colorIndexLinkTable[orgYUV.entry_id], and notes that the input ID taken from the BDN image can differ from the one in the color info file. The explanations are useful. The "Changeline#NN" prefixes only refer to an external numbering. I keep the Japanese text word for word and drop just the prefix. This is part of a wider cleanup that also strips issue numbers from comments in the EncDec and BD code. No behaviour changes, so a test only needs to confirm that the build still succeeds and that import output stays the same.